When a purchase receipt's manufacture date or expiry date carries a time of day instead of falling exactly at midnight, the receive, approve and book-in flow does not reliably put the goods into stock. Dates like these can easily come from clients or imports that send full timestamps. The receiving side should treat them the same as date-only values: approving the receipt and booking it in should give the batch its full received quantity. A regression test should cover this path so it stays fixed.

The purchase-side tests all go through `ReceiveAndBookIn`. It creates a new goods item and a random batch number, saves a takeover order with one `TakeoverListDto` line of 10, approves it, and books it in. That line's `MftDate` is `DateTime.Today.AddMonths(-1)` and its `UsefulDate` is `DateTime.Today.AddYears(2)`, so both always land at midnight. As a result, nothing in the suite ever sends a batch date with a time component through receipt, approval and book-in. Any code on that path that compares batch dates for equality, or keys a lookup on them, is tested only in the one case where the time part is zero anyway.

The likely cause is that somewhere between the takeover line and the stock record, a date carrying 09:30 fails to match a stored or normalised value, so the batch is not raised as expected. I still need to look at the buy-in and stock-writing code to find the exact comparison. The fix there is probably to compare on the date part, or to normalise the dates when they are stored, rather than relying on exact `DateTime` equality.

For the test, I want to reuse the helper rather than copy its setup. I'll add an optional `TimeSpan timeOfDay = default` parameter and add it to both `MftDate` and `UsefulDate`. A default `TimeSpan` is zero, so every existing caller builds exactly the same line as before and nothing else in the file needs to change. Shifting both dates by the same offset matches what a client sending full timestamps would send. It also keeps the expiry well after the manufacture date, so no validity rule should get in the way. I considered an overload or a separate builder, but either would duplicate the order setup and could drift from the main path over time.

The new fact, `Receipt_WithDatesCarryingATimeOfDay_IsBookedIn`, calls the helper with 9:30 and no unqualified quantity. It then asserts that `Stock(goods, batchNo)` is 10, which is the full received amount and the same result the midnight case gives. That assertion pins down the outcome that matters: the batch is stocked at the right quantity. It does not depend on how the dates end up being stored internally, so it should hold whichever way the production fix is done.